While monitoring, every action, valid or not, is appended to the valid-operation string. Because the valid-start check comes afterwards, valid actions can appear twice in it. Every action should go to the full monitoring operation string, and only valid ones to the valid string.

In the monitoring branch, the code joins ControlName onto MonitoringValidOperationStr with ";" before it checks IfMonitoringValidStarted. The comment there admits that this lets a valid control name or move text show up twice. It also means pre-start actions pollute the valid record. The unconditional append is meant to be the full log, the way position adjustment keeps one. So the fix is to send it to MonitoringOperationStr instead and keep the same empty-or-semicolon logic. The block under IfMonitoringValidStarted stays as the only place that writes the valid string. I still need to check that it appends there and that MonitoringOperationStr exists on the target and is reset when monitoring starts.

The alternative is to drop the early append and dedupe later. That loses the full log and is more fragile, so I'm rejecting it. A test should run an action before and after valid start, then confirm that the full string holds both and the valid string holds only the later one, once each.